Downloading a drawing from the server is only reachable from the category ribbon bar, which is hidden until a drawing is open. A user starting with nothing open cannot download anything. The Download command should sit in the File menu and be usable with no drawing open.

Right now buttonItemDownload is one of the sub-items of ribbonBarShowCategory, next to the category list and the manage, edit and open category buttons. That bar is created with Visible set to false and is probably only shown once a drawing is loaded. So the download entry is hidden in exactly the case where it matters most: a fresh start with nothing to work on. I'll move the item out of that bar's AddRange and into applicationButton1's sub-items, right after fileOpenMenu, since downloading is a kind of opening. I could keep the bar always visible instead, but that would also show category controls that mean nothing without a drawing. A DotNetBar item belongs to only one parent, so it has to leave the ribbon bar's list rather than be added to both. I still need to check whether any code enables or disables the button along with the category bar.

The test should start the form with no file opened, which means the test helper's Open has to accept a null path and skip OpenFile. It should then check that the download item's Parent is applicationButton1 and that the item is both Visible and Enabled before pressing it.